Gameplay tuning values are hard-coded as bare literals across the ship controllers. Examples are the 4.5 s shield cooldown and the 0.2 stick deadzone, and many of them are repeated. This makes balancing tedious and easy to get inconsistent. The same tuning value should have one named, shared definition so a designer can change it in a single place.

In ShieldController the cooldown literal 4.5f appears three times. It is the initial value of cooldownTimer, so the shield can come on at once, and it is the threshold in both activation checks. If someone edits one occurrence and not the others, the initial state stops matching the threshold, and the shield either waits on spawn or activates differently after rotation. RotateShield also hard-codes a 0.2f stick deadzone. The harpoon and cannon rotation use the same 0.2f, so the three should share one value. I'll route all of these through the shared Constants class as SHIP_SHIELD_COOLDOWN_TIME and INPUT_STICK_DEADZONE_VALUE.

A serialized field on the component would be the other route. It would scatter values across prefabs, though, and it wouldn't fix the deadzone being duplicated across controllers. A central static class keeps them in one place. The values must stay at 4.5 and 0.2, so behaviour is unchanged. The same sweep touches HarpoonController, CannonController, PaddleController, WindHandler, Whirlpool and the server restart radius. A test should check that the shield activates right away at start, does not activate again until the cooldown threshold is exceeded, and ignores stick input below the deadzone.